The tariff history shows the wrong "last sale price" (letzterVerkaufspreis) when a booking has several cash dates. It shows the price from the earliest execution date instead of the most recent one. The field should reflect the latest sale, so users see the current price.

In the booking history code, each BookingHistory entry looks up its cash dates by AutoIDNMTeilnehmerTarife and sorts them with OrderBy on Ausfuehrungstermin. It then takes FirstOrDefault. Ascending order means the earliest execution date wins, which contradicts the name letzterVerkaufspreis. The comment even says so openly. The same pattern appears in two places, so both need to flip to OrderByDescending.

I could use LastOrDefault on the ascending sequence instead, but reversing the order keeps the existing FirstOrDefault logic and its try block as they are. Entries without cash dates still leave letzterVerkaufspreis unchanged. How ties on equal Ausfuehrungstermin are ordered is probably not important here. The comment gets updated to say "latest". In the existing test, dtMapTarifHistory with courses only should now report the later price, 80m, rather than 40m, while the label and LocationCity stay the same. That presumably means the fixture has at least two cash dates with different prices.